The check that every treasure chest kind has its prefab registered is written out by hand in three places: world generation, castle placement and dungeon placement. These copies can drift apart. We want one shared check, so all placement paths wait for the same condition. A kind with a missing prefab should never leave placement stopped half way.

Right now the periodic server generation guard, the castle placement guard and the dungeon server check each use the same inline lambda. It asks ZNetScene.instance.GetPrefab for every entry in Kinds and requires all of them to be non-null. The reason for the check is that NewZdo throws when it is given a kind whose prefab is missing. Without the check, a placement run could throw part way through and leave some chests created and others not. Having three copies means a future edit, such as adding a kind-specific exception, could reach one path but not the others.

I'll add a small internal static helper on BelbetraTreasure that returns exactly that Kinds.All result. I'll put a comment on it explaining why it exists, then call it from all three sites. The dungeon check lives in another class, so the helper has to be internal rather than private. Behaviour should stay the same, including the case where Kinds is empty, since All still returns true there. A test should confirm that each placement path is skipped while any kind's prefab is unregistered and runs once all of them are.